The IPHelper routing code compares native return values against a bare 0 in some places and against ERROR_NOT_FOUND in others. This makes the success checks harder to read than the error checks. The success checks should be written consistently with the named error codes, and GetInterfaces should be tidied, without changing behaviour.

In this class, GetIpForwardTable checks the native GetIpForwardTable call with `!= 0`. The create path checks `ret != 0` before building its "ERROR: IPHelper.CreateIpForwardEntry" message. The delete switch uses `case 0:` and falls through to `case ERROR_NOT_FOUND:`. That fall-through treats a missing route as deleted, so deleting the same route twice still returns "OK". Beside the named ERROR_NOT_FOUND, the literal 0 hides the intent. I want a named ERROR_SUCCESS constant for it. If the class doesn't already declare one next to ERROR_NOT_FOUND, I need to add it with the value 0. The switch label also needs it to be a compile-time constant. GetInterfaces assigns to a local only to return it, so I'll just return NetworkInterface.GetAllNetworkInterfaces() directly.

Nothing here should change behaviour, so any tests only need to confirm that results stay the same. A failed table read should still return the default table, which the caller in GetRoute compares with Equals. Deleting a route that is already gone should still count as success. This work goes along with similar readability cleanups elsewhere, such as naming the route table variable in GetRoute.